The TypeInfos overrides in the SkyrimSE implementation wrappers resolve `Main.GameInfo` through an unqualified name. That name can bind to the wrong symbol or become ambiguous when another `Main` is in scope. The metadata lookup should reliably reach the framework's own Main class in every wrapper.

Each wrapper, including the hkpCompressedMeshShape.Chunk.DefaultStruct implementation with index 12727, has a TypeInfos property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index. The classes sit in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is looked up by walking outward through enclosing namespaces and using directives. If something named `Main` is reachable closer in, the call probably resolves to it or fails to compile. It would not reach `NetScriptFramework.Main`.

A `global::` alias or a using alias at the top of each file would also work. I'd rather spell out `NetScriptFramework.Main` inline. It is a plain, greppable change to the single expression and touches nothing else. The type index stays the same in every file. The same edit has to go into every wrapper with this pattern, across many files, and each one's index must be preserved. A check should confirm the project builds and that TypeInfos still returns the entries for the original index.